The paramName field in this message is described to the XML managed-message layer as a UserDefined type, with its last flag set to true. Other enum-valued fields across the codebase are being moved to a single Enum type, and this one is not. Its field definition should report it as an enum so that the layer treats it the same way as every other enum field.

Today both getFieldDef (case 2, fieldId 7600312) and getAllFields build the paramName Fdef with PrimitiveType.UserDefined, the id 7600312, and the flags false and true. A comment there explains that the true last flag is how the layer learns the value is the ParamName type and not a primitive. Other messages are moving their enum fields to PrimitiveType.Enum: operationType from Int32, dataSourceType from UNKNOWN, datasourceType from PrimitiveTypeObject, and sortDirection from pt_Enum. Each of those keeps the fifth flag true. paramName is the same kind of field, so it should report Enum as well.

I keep the flag, the id and the name exactly as they are, and change only the type in both places so the two stay consistent. The paramValue MwsString definition is left untouched. The comment now says "UserDefined", so I update it to "Enum" to keep it accurate. A test should check that getFieldDef for index 2 and id 7600312 returns an Fdef of type Enum with the last flag true. It should also check that the matching getAllFields entry is identical. Other messages that still use their own enum spellings probably need the same check.